When a data bar conditional format is copied to another region, the copy and its source seem to stay linked through their minimum and maximum points. Changing one point on either side can silently change the other rule as well. Each data bar, once copied, should keep fully independent min and max points so edits never leak between rules.

The suspicion is that cloning a `DataBarConditionalFormat` through the non-public `Clone` on `ConditionBase` copies the references to `MinPoint` and `MaxPoint` rather than creating new point objects. If so, a `SetValue` call on either rule's point would show up on the other. I still need to look at the clone path to confirm whether those points are deep-copied. The test has to pin this down in both directions. I set 10 and 90 percentage points on a bar over B1:B3 and clone it to C1:C3. Then I change only the copy's min to 20 and only the source's max to 80. The source must end at 10/80 and the copy at 20/90.

Checking both points from both sides catches a shared min, a shared max, or a one-way link. I reach `Clone` by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That is preferable to building a second rule through `AddDataBarCondition`, because that would not exercise the copy path at all. It also avoids widening the method's visibility just for a test.